In the enemy item-drop code, the drop routines for gold, skill items and low-level skill-upgrade items each keep their random ±1 quantity offset in a local variable called `rrr`. The name says nothing about what the value is, so readers have to work out its purpose from context. Similar throwaway names (`AAA`, `tttemp`, `CcccloseEvent`, a BGM lookup called `recommend`) appear elsewhere in the HotFix code and are being cleaned up at the same time. The variables should get descriptive names. Drop behaviour must stay exactly the same.

Three drop blocks work the same way: gold, skill and low-level skill-upgrade. Each one rolls `r`, compares it with the per-enemy-type drop rate from `GameRunTimeData`, and, if the roll passes, draws an integer from `UnityEngine.Random.Range(-1, 2)`. That gives -1, 0 or 1, because the integer overload excludes the upper bound. The value is added to the count returned by `GetItemDropNumByMonsterTypeAndItemType`, and the result goes to the matching spawn call. Gold is spawned without a check. Skill and low-level items spawn only when the adjusted count is above zero. The offset variable is called `rrr` in all three blocks, and the comments describing it as drop-rate jitter are the only clue to what it is for.

I'm renaming it to `nRandOffset` in each block. The `n` prefix follows the file's existing convention for integers (`nGold`, `nSkill`, `nLowLvup`). I thought about pulling the three copies into a shared helper, but that would change structure in what is meant to be a naming pass, and the three spawn paths differ anyway (gold skips the positive-count check). Each variable is scoped to its own `if` block, so reusing the same name three times causes no conflict. I'll keep the existing Chinese comments as they are.

Nothing else in this file refers to these locals, so no other edits are needed here. The companion renames in other files involve public members. `CcccloseEvent` becomes `CloseEvent`, and `tttemp` becomes `ltCaiLiaoObj`, which is a public field. Every assignment to and use of these has to be updated together, and a project-wide search for the old names is still worth doing. Behaviour should not change. The useful check is that the project compiles, plus a quick look that drop counts still vary by at most one around the configured amount.